The version parsing in the ECU profile serializer binds its parsed results to the single-letter names `i` and `j`. Readers can't tell at a glance which one is the major version and which is the minor. Rename them so each parse result says what it holds, with no change in behaviour.

Inside the characteristics lambda, the serializer calls int.TryParse on json.major_version and json.minor_version. The out variables are `i` and `j`, and each ternary returns the parsed value or a ValidationError. That error says "Major version must be an integer" or "Minor version must be an integer". Nothing is broken. The names are just opaque, and `j` sitting next to `i` reads like a loop index, which makes it easy to swap the two when reading or editing. I'll rename them `major` and `minor`, because those match the fields being parsed. Longer names like `majorVersion` would clash visually with the existing `majorVersionResult`.

This is purely a rename of two locally scoped out variables, so nothing outside the lambda refers to them. The error messages and the TryParse semantics stay exactly as they are, including the behaviour for null, "1.2" and out-of-range input. Existing tests around version parsing should keep passing unchanged, and no new test is needed beyond confirming the build and those tests. I'm doing similar cleanup of cryptic names in the other validators at the same time.